Two comments in the IOPortModule code run longer than the rest of the file's comments. One sits above the cross-midnight pairing of removals with earlier arrivals, the other in the finally block that disposes the query results and searcher. They should be rewrapped to match the surrounding line length so the file reads consistently, with their wording unchanged.

The comment above the `lastRecord.TryGetValue` check explains that a removal (action "0") takes an arrival recorded on an earlier day into its own day. The comment in the `finally` block says `moc` and `searcher` are disposed whether the query succeeded or threw. Both are correct, but each runs past the width the neighbouring comments keep to, so they stand out when reading or diffing. I only rewrap them: the same words, moved onto an extra line at the same indentation. I am not rewording them, because the wording is accurate and rewording would invite review of behaviour that has not changed.

No code changes. The `record.action.Equals("0")` condition, the `StartsWith(tempday)` comparison and the dispose calls stay exactly as they are, so behaviour does not change. There is nothing for a test to pin down beyond the existing suite still building and passing.